The doc comments on the navigation intents, such as NavigationRequest and the PurchasesIntent factories, are full of cross-references to design-document sections, for example "Doc 08 §6.2.2 «Focus Pay»", "Doc 12 §8.3.1" and "P22". Someone reading the code cannot follow these. They go stale as soon as the documents are renumbered, and they push the actual explanation into the margins. Each comment should say plainly what the intent or factory means, with no references to external specs. What each comment already explains about behaviour, and all the code, should stay as it is.

Right now the XML summaries lean on external citations. The NavigationRequest remarks say route targets are "never type-tested (P22, Doc 12 §8.3.1)". The OrderUid property points at "Doc 08 §6.4.1 'Select other order'". NewOrder cites "§6.2.2 «Prefilled [Create PO]», §5.3". OrdersToReceive and BillsToPay cite "§6.2 «to-receive»" and "«to-pay»". Pay cites "§6.2.2 «Focus Pay»". None of these references adds meaning beyond the prose next to them. Each describes a behaviour the sentence already states, such as "issued orders not yet on a supplier receipt" or "supplier bills not yet paid".

The fix is to delete the parenthetical citations and keep the describing sentence. Where a summary then fits on one line, I collapse it, as with OrderUid, OrdersToReceive and BillsToPay. I could have replaced each citation with an inline paraphrase of the quoted label, such as "Focus Pay" or "to-receive". Those labels are UI or spec names rather than code names, though, so they would carry the same coupling in a different form. The remaining text already names the outcome, so plain removal is enough. In the NavigationRequest para I keep the "never type-tested" rule and its justification about builders and ProductsIntent, and drop only the tag.

The edge cases are about the XML docs themselves. The <para> and <summary> tags must stay balanced, and the <see cref="ProductsIntent"/> reference must remain intact. The Pay summary spans three lines, and its continuation sentence about the bill-less supplier needs to stay inside the same summary element. Signatures, enum kinds and destinations must not change: NewOrder still maps to PurchasesOrders, BillsToPay to PurchasesBills, and Pay to PurchasesPayments with supplierUid and billUid.

Other intent records, probably ProductsIntent and its siblings, likely carry the same kind of citations and should get the same treatment. I still need to grep for "Doc " and "§" across the project to find them. No behavioural test applies because only comments change. The build should still produce the XML docs without warnings, and a quick search afterwards should confirm that no "§" references remain in these summaries.